In the clip edit dialog's trim view, dragging the start or end trim thumbs updates the clip's trim values, but the preview player keeps showing the untrimmed clip. The preview should immediately play only the trimmed part, so users can see what they are keeping.

Right now OnLowerValueChanged sets _previewClip.TrimTimeFromStart from LowerValue in milliseconds. The upper handler sets TrimTimeFromEnd to Maximum minus UpperValue. Neither rebuilds the preview, so the player element keeps the media it had before, with the old duration. Changing the clip object alone is not enough. Something has to regenerate the preview from it. The view model already has UpdatePreview, which is probably what other edits like effects or volume call, so I call it at the end of both handlers, after the trim value is assigned, rather than adding a separate refresh path.

One concern is cost. During a drag every value change regenerates the preview, so I should check whether UpdatePreview can overlap or throttle itself. A test should trim a 4 s video to 0.3 s from the start and 1 s from the end. It should then assert that the player element's NaturalDuration is 2.7 s. Seeking with the position thumb should still land about 1.7 s into the trimmed preview.